When the user holds the roll key, the camera should roll around the direction it is looking. Today it rolls about the world Z axis, so with any other view the horizon tilts in odd ways, and the up vector can drift out of square with the view direction. Rolling should also be covered by a test.

CameraBase.Roll scales the angle by GetRollSpeed, builds Matrix.RotationZ(angle), turns the current up vector by that matrix through TransformDirection, and rebuilds the view matrix. A fixed Z rotation only matches a true roll when the camera happens to look along Z. For a camera looking down +X with up +Y, spinning about Z swings the up vector toward X. That drags it into the view direction, which is a pitch-like tilt and not a roll. The axis has to be the view direction. I plan to use Matrix.RotationAxis with the normalized GetTarget() minus GetPosition(). I am keeping the speed scaling, the SetUp call and UpdateViewMatrix as they are. If the position ever equals the target, normalizing that difference goes bad, so that case probably needs a look.

The test should drive the real input path, not call Roll directly. I can subclass CameraBase to set PressedKeys[Key.E]. I will call SetView with position at the origin, target along +X and up +Y, then Update for 0.1 seconds. After that, the up vector's X should stay 0 to five places and its Z should become non-zero. This relies on E being the roll key in Update, which I should confirm. The test file also needs SharpDX, plus an alias that maps Key to the WPF key type.